Running the database code upgrade a second time fails, or fails on any database that already has rows in Transactions. The TaxRate column cannot be added again, and a NOT NULL column with no default cannot be added to a table that holds data. The upgrade should be safe to run repeatedly. Callers also need to know whether every step succeeded, because today a failure is only logged.

UpdateDatabaseCode runs a sequence of SqlCommands against _dataAccess.DbConn. The discount upgrade runs first. Then comes an unconditional "ALTER TABLE Transactions ADD TaxRate Float NOT NULL", and later statements include altering Products.RetailPrice to SmallMoney. Any exception is caught, written to the error log through WriteErrrorLog, and then discarded, and the method returns void. The TaxRate statement breaks in two cases. If the column already exists, for example on a rerun, SQL Server rejects the duplicate column. If Transactions already has rows, a NOT NULL column with no default cannot be populated. In both cases every statement after it is skipped, and the caller never finds out.

I plan to guard the ALTER with IF COL_LENGTH(N'Transactions', N'TaxRate') IS NULL. That check keeps everything in one SQL string, so I don't need a separate query from C#. I'll also add DEFAULT 0 so existing rows get a value. I'm changing the signature to return bool: true after the last statement, false in the catch after the error is logged. The finally block is unaffected. I still need to check the callers, which currently ignore the result, and decide whether they should report a false. I'm not verifying the other statements for idempotency here; UPGRADE_DISCOUNT probably deserves the same scrutiny. A test should run the method twice against a Transactions table that contains rows. It should expect true both times and a TaxRate of 0 on the existing rows. A forced SQL failure should yield false and a log entry.